The double-dendrogram form's combo-box text handler reaches most of its controls through Get-prefixed accessor wrappers (GetComboBox05, GetSortCombo, GetFilterCombo and so on). A few cases in the same block already use the controls directly, and the form's other handlers are being moved to direct references too. The result is inconsistent and makes it hard to tell which control each case handles. I want this handler to refer to its controls directly wherever it can, with no change in behaviour. Every edit should still land in the same structure field, and the same redraw should follow.

The handler returns early until `_isInitialized` is set. It then switches on the sender's `Name` and copies the combo's `Text` into `_dendroStructure`: axis labels, title slots in `Labs.Title1` and `Labs.Title2`, legend labels, reference-line hold values, axis crossings, grid-line text and the GL title. After the `Select Case` it always calls `StartBackgroundWork()`, even when no case matches. Most cases read both the name and the text through Get-prefixed wrappers. `ComboBox1`, `ComboBox2`, `ComboBox3`, `ComboBox7` and `ComboBox9` are already used directly.

The wrappers add noise and nothing else here. The handler only needs each control's `Name` to match and its `Text` to copy, and the direct control gives both. The sibling files on this form are being converted the same way: the button wiring, the radio-button and text-box handlers, and the load code. Converting this block keeps the form uniform, so a reader can go straight from a case to the designer control. I considered keeping the wrappers and converting the direct cases to wrappers instead. That would go against the direction of the rest of the form, so I won't.

The conversion is mechanical. Each `GetX.Name` becomes `X.Name` and each `GetX.Text` becomes `X.Text`. The left side of every assignment stays the same. That includes the paired reference-line writes, where one axis is set from the control and the other is copied from it, and the four grid-line cases that call `PlotFormFactory.BuildExtraLines` and then `RebuildLegendLabels()`. I am leaving `GetComboBox25` as it is, both in this handler and where the load code fills it with `SetComboTextAndValue`. It probably needs its own look before it can be converted safely, so it stays out of this pass.

One detail needs care. VB identifiers are not case-sensitive, so `GetComboBoxNC2` and `GetComboBoxNc2` were already the same name, and the same holds for NC1/Nc1. The `Case` labels for the axis labels (`Axis(3)`, `Axis(2)`) and the later title-slot labels (`Title1(1)`, `Title2(1)`) therefore already test the same control. `Select Case` takes the first match, so the title-slot arms are never reached. Converting to `ComboBoxNC2` and `ComboBoxNC1` keeps exactly that ordering, so behaviour doesn't move. The unreachable arms still look wrong and should be raised on their own rather than folded into a pure rename. `ComboBoxNc3` versus `ComboBoxNC4` casing is cosmetic for the same reason.

Other parts of the form need the same treatment so that no stray wrapper calls remain. I still need to check whether each wrapper has other callers before anyone removes it. Every direct name I use must resolve to an accessible control field on the partial class; the compiler will confirm that.

A test should set the text of each combo in turn after initialization and check that the mapped field changes. That means axis labels 0–3, the title slots, the legend labels, both MaxHold/MinHold pairs with their mirrored partner, and the grid-line text. For the grid-line combos it should also check that the extra lines and the legend labels are rebuilt. It should also pin down that editing `ComboBoxNC2` writes `Axis(3).Label.Text` and does not write `Labs.Title1(1)`, matching today's first-match behaviour. Finally, it should confirm that nothing is written before `_isInitialized`, and that a background redraw still starts for every sender after initialization, including one that matches no case.